Several entity classes in OBTELIO.DAL.EntityClasses, including LoaiBienDongEntity, QuyetDinhEntity, Qh_VungEntity and LoaiGiaoDichEntity, each carry their own overrides of CreateEntityFactory, AddInternalsToContext and LLBLGenProEntityTypeValue. These overrides probably no longer match what the current base entity class expects. The data layer should build cleanly against the base class it uses now. Entities must still report the correct entity type, create the right factory, and keep related collections tied to the active context after deserialization, so predicates, projections and fetches behave as before.

Right now every entity class overrides three members. CreateEntityFactory returns EntityFactoryCache2.GetEntityFactory for that entity's own factory type. AddInternalsToContext walks each related-entity field and each "CollectionVia" field, such as _bienDong and _quyetDinhCollectionViaBienDong, and sets its ActiveContext to base.ActiveContext when the field is not null. LLBLGenProEntityTypeValue is marked XmlIgnore and Browsable(false) and returns the matching EntityType value cast to int. All three are boilerplate that differs only by type name and, in AddInternalsToContext, by which related fields are listed. My reading is that the base class now provides these members itself, or no longer declares them for overriding, so keeping them is either a compile problem or duplicated logic. That still needs confirming against the base class.

I would rather drop the overrides than keep them with new signatures or hide them with new. Hiding would split behaviour depending on whether a caller holds the base type or the derived type. Re-adapting them would keep copying per-entity code that the base is meant to own. The same removal has to happen in every entity class that has these members, not just the four I know about, or the project stays half migrated.

Before removing them I need to check three things in the base. First, it must resolve the factory and the entity type value per concrete type. Second, it must propagate ActiveContext to related entities and collections on deserialization, including collections created lazily through GetOrCreateEntityCollection. Third, no caller may depend on these members being declared on the derived classes.

A test should pin down four things for each entity:
- LLBLGenProEntityTypeValue equals its EntityType value.
- The factory it exposes is the matching factory type.
- After a serialize/deserialize round trip, a populated related collection shares the entity's ActiveContext.
- A predicate or projection keyed on the entity type still works.